Logging in the update flow and CG playback passes an extra `true` flag to `LoggerHelper` on every call. These calls should use the helper's ordinary one-argument form, like plain log calls elsewhere, with the same messages and log levels as today.

Today the update path calls `LoggerHelper.Info`, `Warning` and `Error` with a trailing `true`. This happens in `SkipToStep`, `UpdateLoadResStep` and the loader that warns "no update strings". It also happens in `UpdateStep_CheckVersionNumber`, in `UpdateStep_Base.ShowConfirm`, in `UpdateStep_Base`'s www error helper and in `MovieUgui.PlayCgWithName`. The exact effect of that flag is something I still need to confirm in `LoggerHelper`. Probably it asks for special handling that these messages shouldn't get.

The fix is to drop the second argument and leave each message string and log level exactly as it is. I'm not passing `false` explicitly, because relying on the default keeps the calls uniform. First I need to check that `LoggerHelper` accepts a single argument for all three levels, whether as an overload or a default parameter. I also need to search for any remaining callers that still pass `true`. After that, a compile, plus a run through the update steps checking the same log text at the same levels, is enough to pin the change down.